When a recorder setup file parses but names a model the console does not know, the conversion still reports failure, yet it has already swapped in a fresh, empty recorder. The caller's recorder should stay untouched whenever the conversion fails, unknown model included.

Right now the conversion creates a new PropRecorder as soon as the temporary copy is deleted. That is before it reads the model name from the setupdata/model path and resolves it to a model number d1. If that lookup fails, it jumps to lbl_return_failed. The comment already promises that an earlier failure leaves the caller's recorder as it was. The model check comes after the assignment, though, so an unknown model leaves the ref parameter holding a blank recorder. I'll move the assignment to just after that check, right before ModelNo is set to d1. ModelNo still has to be set before GetAll runs, and it still is. I'll also make the comment say "parses and names a known model".

I considered building into a local and assigning it to the ref only at the end. That touches more of the function, and later failure paths probably still need a look either way. A test should write a recorder file whose model is XX9, call ConvertFileRecSetup, assert that it returns 1, and assert that the caller's object is the same instance afterwards.